Several loops in the face-handling code walk a Transform's children as untyped objects and then cast each one to Transform where it is used. This makes the code noisy: the same cast repeats at every use, and some calls to `.transform` do nothing. The wanted result is cleaner loops with the same behavior. The underwear check on the human model and the lookup of a child's SkinnedMeshRenderer must work exactly as they do now. The point is easier reading and maintenance, not a change in function.

Iterating a Transform goes through the non-generic IEnumerable, so `foreach (var item in ...)` gives each element the static type object. The code then writes `(item as Transform).name` in the two places that check for a "clothunderwear" child under `SingleMode<User>.Instance.human.transform`. It writes `(item_sk as Transform).transform.GetComponent<SkinnedMeshRenderer>()` in the two fallback branches that look inside a child when `item` has no renderer of its own. The `as` cast sits inline at every use, and calling `.transform` on a Transform just returns the same object.

I plan to declare the loop variable as Transform in the foreach. The compiler then inserts the cast once per element, and the body can use `item.name` and `item_sk.GetComponent<...>()` directly. Adding a local variable with a cast inside each body would also work, but that is more code for the same effect. The one semantic difference is an edge case. A foreach cast throws on a wrong type, while `as` yields null, which would then throw at the member access anyway. A Transform's children are always Transforms, so neither form ever fails here. Both fallback loops still break after the first child, so behavior stays the same.

This goes with similar cleanups elsewhere: a redundant `as Texture2D` on `DownloadHandlerTexture.texture` and folding declaration into assignment in ChangeWeight. A test should check that the underwear flag is still set when a child's name starts with "clothunderwear", and that the first child's SkinnedMeshRenderer is still picked up when the parent has none.